When the IRC connection ends or fails, the background connection thread blocks until the main window runs its disconnect handling. During shutdown, or before the window is fully created, this can hang or throw and bring the game down. Losing IRC should be reported without stalling or crashing.

Right now, once `irc.Connect` returns or throws, the thread calls `GameBase.Form.Invoke(new Action(Disconnected))`. `Invoke` is synchronous. If the UI thread is busy tearing down, or waiting on this thread, the two can deadlock. If the form has no handle yet, or has already been destroyed, `Invoke` throws. In the catch branch nothing catches that second exception, so it escapes the thread. I plan to switch to `BeginInvoke`, which only queues the call, and to guard it with `GameBase.Form.IsHandleCreated` so that a form without a handle is skipped rather than throwing. The same pattern exists in the `osu.Chat` connection loop, so both get the identical fix.

The trailing `IsConnected = false` no longer fits once `Disconnected` runs asynchronously. It would run before the queued handler, which probably reads or resets that state. I'm dropping it and leaving state reset to `Disconnected`. I still need to confirm that `Disconnected` actually clears `IsConnected`, or the flag could stay true after a drop. There is also an edge case: when the handle isn't created, nothing runs at all. A test should check that disconnecting while the form is closing neither hangs nor throws, and that `IsConnected` ends up false after a normal disconnect.